Two problems on the main menu. The Up and Down arrows do not reliably stay in the focused button's column: from Search, Up should land on Favourites and Down should return to Search. On a later start the app goes from the opening screen straight to the main menu. If Back is pressed there, for example through an ad's Back key, the app should stay on the main menu and keep responding. It should not go back to the opening screen or hang. Both need tests alongside the existing start-up test.

Keyboard-only users need the main menu's arrow keys to behave predictably. From SearchButton, Up should reach FavButton, and Down should come straight back. I suspect the current handling in handleKeyDown moves by tab order or wraps into the other column. I'll pin the behaviour down by focusing SearchButton and calling handleKeyDown on the UI thread with Up and then Down. I'll record whether FavButton was focused in between, and afterwards check that SearchButton is focused again. Calling handleKeyDown directly is more deterministic than sending real keystrokes, and it tests the menu's own routing.

The Back case comes from the start-up path the neighbouring test covers: a second start goes from the opening screen straight to SCREEN_MAIN_MENU. That leaves SCREEN_OPENING as the only entry below the menu. BackToPrevScreen from there probably tries to reopen the opening screen, or blocks the UI thread, perhaps in a modal or a loop. Which one still needs a look. I'll rebuild that state by clearing ScreenStack and pushing SCREEN_OPENING and then SCREEN_MAIN_MENU. Then I'll queue BackToPrevScreen through BeginInvoke, followed by a second BeginInvoke that sets a flag. If the flag gets set within the wait, the UI thread has stayed responsive. I also check that the main menu is still the current screen.

The menu's buttons and screen have to be reachable from the test, so SearchButton, FavButton, screen and handleKeyDown must be accessible. The product fix for both the arrow routing and the back-stack edge case still has to be made in the main-menu and screen-stack code. I'll call dismissMessages first so that no leftover message box takes the key input.